Several local names in BundleInstaller don't say what they hold. "namespaces" is really the plugin and patch extension folders, "functional" means per-file download mode, and "findingParked" holds the extensions that stay active. Rename them so readers aren't misled, with no change in behaviour.

In this method a tuple array called namespaces pairs each folder name ("plugins", "patches") with a file extension and an ExtensionKind. The loop then builds a root under layout.ModFolder + "/d2rloader/" + folder and lists the files there. These are not namespaces in any sense. They are the folders that hold extensions. So I'll rename the array to extensionFolders. The tuple element names (Folder, Extension, Kind) and the deconstructed loop variables stay as they are, so nothing else in the body moves.

The same misleading pattern shows up elsewhere in the class, so I'll fix it all at once. The second namespaces array, in the approvals method, becomes extensionFolders, and its nsFolder loop variable becomes folder; I still need to check that body for every use of nsFolder. functional becomes perFile, which matches the "per-file objects" source text. findingParked becomes activeExtensions, since it feeds keep and keeps those files from being parked. This is purely a rename: the build should succeed, and the existing install tests should still pass unchanged.